Publishing a project sometimes fails or sends the wrong data. If the publish token, the user name or the project's file name contains characters such as "&", "=", "+" or "#", the announce request reaches the server with its fields split or altered. Each value should arrive exactly as entered. A second problem: after the user presses Cancel while the announce is still running, the window closes, but an error message can still appear or the upload can still start later. Cancel should stop everything.

The announce worker builds a form body from the GsPublishVersion setting, the payload's file name and the two token arguments. It escapes each value with System.Uri.EscapeUriString. That method leaves reserved characters such as "&", "=", "+", "?" and "#" unescaped, because it treats its input as a whole URI. In a form body an "&" inside the token starts a new field, and a "+" probably decodes as a space on the server. Switching to EscapeDataString fixes this, because it escapes every reserved character in a single component. Its output is still ASCII, since non-ASCII characters become percent-encoded UTF-8. So the ASCII.GetBytes call stays correct, and only its comment needs to name the new method.

announceUpload_RunWorkerCompleted always goes on to inspect e.Result. It reports a WebException, or it moves toward starting the upload. When the user cancels, the window is already closed, so that work is wrong. I plan to return early when the sending BackgroundWorker has CancellationPending set. I read the flag from the sender, not from a field, so the check holds for whichever worker finished. This depends on the Cancel handler calling CancelAsync before closing the window, and I still need to confirm that it does. If it only closes the window, the check never fires.

Tests should cover three cases. A token containing "&" and "+" and a file name containing "#" should reach the server unchanged. A plain ASCII value should still post as before. Cancelling mid-announce, including when the request fails, should show no dialog and start no upload.